In the create-group window, the Next button never turns on once members have been chosen. The window's enable-create-group message gets passed to the step logic and does nothing, so users are stuck. Next should follow that message's true or false value.

Right now the view model's Receive(CreateGroupWindowAction) drops LoadData, since the member list control handles it, and hands every other action to base.Receive for the create-group steps. That means EnableCreateGroup goes to the steps too. It is sent when members are chosen or a request is running, so it ought to control NextEnabled here. Because nothing here acts on it, Next stays in whatever state it was in. I'll handle EnableCreateGroup first and set NextEnabled from obj.Param. The other option is to teach the base steps about it. But NextEnabled belongs to this window, and the doc comment already describes a per-type split in this method, so this is the natural place.

Param is an object, and I'm parsing it with bool.Parse(obj.Param.ToString()). That throws if Param is null or its string is not "True"/"False" in some letter case. The senders probably pass a bool, but I still need to check that. A test should send EnableCreateGroup with true and then false and check NextEnabled each time. It should also confirm that LoadData still isn't forwarded and that other action types still reach base.Receive.